In the Data Utility window, ticking several routines gives no sign of how many are selected. The OK button stays as plain "Ok", and the "Yes/No" prompt before the run does not say how much work is about to start. Users want the button to show the number of ticked utilities, and the confirmation to say how many will run, so they can spot a wrong selection before committing.

The test opens the utility form via btnDataUtility_Click, sets Checked = true on several nodes of the utilities tree and calls btnOk_Click, answering "Yes". It then checks the Sales_Trans and Nom_Trans results and the second and third messages: the missing none.csv file and "Sorry, no work was done in one or more routines." Nothing checks the OK caption or the wording of the first prompt, which today probably gives no count. I want the caption to read "Ok (4)" once four utilities are ticked, and the prompt to contain "About to run 4 selected utility(ies)." The count should come from the tree's checked state and not be worked out again at click time. Otherwise the button and the prompt could disagree.

The caption has to follow the tree as it changes. The test sets Checked directly on the nodes, so the form probably needs to refresh it from the tree's check event, not from a mouse click. That needs a look, because an update only on user clicks would leave "Ok" unchanged here. Group nodes, if the tree has any, probably should not count as utilities. Unticking should lower the number. For the test, I'm asserting the caption on btnOk just before the click and asserting that shown[0] holds the count. These sit alongside the existing checks on shown[1] and shown[2], so the message order is pinned as well.